Across the pages, icons are passed to buttons and dialogs as raw Unicode code points of the icon font, for example '\uE1E2', '\uE70F' and '\uE74D'. No one can tell from reading the code which glyph a button gets. The same icon is retyped by hand on many screens, so one mistyped digit silently shows the wrong glyph and nothing catches it. I want icons referred to by readable, shared names so the pages say what they show, the same action uses the same glyph everywhere, and changing a glyph later means editing one place.

In the customers page, the toolbar buttons built through Btn and the dialogs built with EditDialog and DialogBase each take a char literal in the icon-font code range. These are '\uE1E2' for a new customer, '\uE70F' for edit, '\uE81C' for history (used both on the button and as the history dialog's icon), '\uE804' for the package order, '\uE74D' for delete, and '\uE77B' for the person in the edit dialog. Four of these literals recur on the users, floor and products pages with the same meanings. That duplication is the real problem: each copy is an independent magic value.

The Icons class already exists, and pages call Icons.Draw, so it is the natural home. I'll give it named char members and replace the literals with them: AddPerson, Edit, History, Car, Delete and Person here, and Add, Building, Grid, Tag, Percent and Eye on the other pages. Making them char keeps the call sites type-compatible with Btn, Ui.Button, EditDialog, DialogBase and Icons.Draw, so no signature changes. I prefer this to an enum, which would force a cast or a new overload everywhere. A lookup by string name would move typos to runtime. Keeping them as compile-time constants (const char) also leaves them usable in switch cases or default arguments if anyone needs that.

The key edge case is value fidelity. Every constant must map to exactly the code point it replaces, or a button quietly changes its glyph. History, for instance, must stay '\uE81C' in both the button and the dialog. I'll go page by page and only replace the literals, leaving widths, styles and callbacks untouched. The other pages and any remaining literals still need a sweep. A useful test asserts the numeric value of each Icons constant against the code points used today, so a later edit to a constant is caught rather than seen only on screen.